Moving nodes to a new parent is accepted even when some of the listed nodes are not actually children of the stated old parent. That can corrupt the tree or detach nodes from their real parent. Validation should reject such a move event outright.

The validation for this move event currently checks only that the old and new parent ids exist in allNodesCollection. After that it loops over Parameters.NodeIds to confirm each id exists. Nothing confirms that each node really sits under Parameters.OldParentId. An event that names the wrong old parent therefore passes, and applying it probably leaves the tree inconsistent. My fix is to look up the old parent node once. Then, for each id in NodeIds, I return false if the old parent is null, if the id cannot be resolved through TryGetValue, or if oldParentNode.Children does not contain that node. I put this check before the existing loop so the new test is self-contained. The existing loop's existence check becomes redundant, but it does no harm, so I leave it.

Contains on Children probably uses reference or default equality. Whether Node overrides equality, and what type Children is, still needs a look. Tests should cover three cases: a node that exists but belongs to another parent is rejected, a null old-parent entry is rejected, and a valid move still passes.